In the battle scene that the test setup builds, the item bar is wired to a separate "ItemBackground" sprite of its own instead of the battle's real background. Whatever the item bar does to its background when it opens or closes therefore acts on a stray object, not the one that is visible. The item bar should act on the same background the rest of the scene uses, so that item-bar behaviour in tests matches the game.

Right now the ItemBar builder sets the component's "background" field to a SpriteRenderer on a brand-new "ItemBackground" object made with Child and a null parent. Nothing else refers to that object, so when the item bar changes its background, probably dimming or tinting it while the carousel is open, the change lands on an orphan sprite. The battle background the scene builder already has in hand stays untouched. Tests that open the item bar and check the background cannot see the real effect, and the scene carries a stray object it does not need.

I will pass the existing background Transform into ItemBar, as a new parameter after canvas and combat, and take its SpriteRenderer for the field. I will not look the background up by name inside ItemBar, because the call site already holds the Transform and passing it keeps the dependency explicit. One risk: if that background has no SpriteRenderer, GetComponent returns null, the field is quietly left empty, and nothing fails at build time. I will check that the background is built with one. The call site needs the extra argument. A test should pin down that the item bar's background field is the scene's own background renderer and that no separate "ItemBackground" object is created.